The school-account screen (frmKihonM) and the remarks master screen (frmTekiyoM) have no automated coverage in MasterTests. Regressions can therefore slip through in bank and branch selection, code padding, numeric validation and saving to 基本情報, and in saving 摘要マスタ with its entries renumbered by position. We want tests that drive each form the way a user does and then check what ends up in the database. This matters because these screens hold the school's own account details, and a silent change there would corrupt transfer data.

MasterTests already drives master forms through helpers such as Start, Open, Press, Pick, Dialogs, Rows and Exec. frmKihonM and frmTekiyoM have no test yet. For the account screen, the behaviour worth pinning is this: F7 and F8 open frmSelectBank (with Kubun distinguishing bank from branch), codes are padded when focus leaves the box, a non-numeric bank code is refused with a message, and F12 writes row 1 of 基本情報. For the remarks screen, rows are numbered by position and saved with F12, and a history entry is probably recorded in 処理履歴.

For frmKihonM I drive the real leave events through a small local lambda. It focuses the box, sets the text, moves focus to the next control and pumps messages, so the padding logic runs the way it does for a user. Typing "99a" and then "9900" into txtbankCD checks two things together: the refusal produces exactly one "数値のみ入力可能です。" message, and the valid value is then accepted. The Dialogs handler picks the first or second row depending on frmSelectBank.Kubun, so the bank and branch names come from SeedBanks rather than from typed values. After F12 I assert the whole 基本情報 row. The expected row shows itakuCD padded to ten digits, shitenCD to three and kouzaNo to seven, and it also checks the kouza type taken from the CmbSyumoku selection. I still need to confirm that SeedBanks holds 9900/018 as the expected names.

For frmTekiyoM, typing into the bound new row is unreliable under Mono's DataGridView, which loses those edits. So I add rows directly to the grid's DataTable and leave a comment saying why. I seed a single row with code 5. That row should come back as 1, which shows renumbering by position rather than keeping the stored code. I wrap F12 in Dialogs to absorb any confirmation message.

The tests should pin the exact stored strings, the single validation message, and the single 処理履歴 entry named 摘要. No production code needs to change unless these assertions expose a bug.